The shared enums in the Araclar project (ParametreTuru, LogTuru and the others) are now declared as members of an `Enums` type rather than living in a namespace of that name. Every file that imports them as a namespace no longer builds, including the migration seed. All consumers should compile again, keep using the enum names unqualified, and seed exactly the same parameter values as before.

The migration configuration sits inside `Valrinor.Temel.Service.Migrations` and imports `Araclar.Enums` with a plain using directive. That only works while `Enums` is a namespace. Once it is a type, the directive fails, because a plain using cannot name a class. A `using static` on the fully qualified `Valrinor.Temel.Araclar.Enums` brings the nested enum types into scope, so the `ParametreTuru.Static` assignments in the seed need no edits. Prefixing every use with `Enums.` or adding an alias would also work, but it would spread noise across many files. The static import is a one-line swap in each consumer.

In the same file I also spell out `Valrinor.Temel.Araclar.SessionParametreHelper` in full for `emailIleGiris` and `ValrinorUrl`. The relative `Araclar.` form depends on lookup walking outward from the migrations namespace. A full name keeps the seed independent of whatever else nearer scopes might hold under the name `Araclar`.

The seed still reads whatever the helper holds at seed time, so the values stay the same. The same swap is needed in the Entity, Mongo, unit-of-work and web files. Where an enum name matches a property name, as with `LogTuru`, that usage still needs a look. A test should build the solution and run the seed, then check that the `emailIleGiris` and `ValrinorUrl` parameters are stored with `ParametreTuru.Static` and the helper's values.